The Inbox and Sent radio buttons on the messages form currently resize themselves to fit their text. They should have a fixed, matching width, so that the pair lines up evenly and stays stable when fonts or scaling change. This belongs to a wider layout tidy-up across several forms.

At the moment radInbox and radSent both have AutoSize = true and no explicit Size. Each one therefore takes its width from its text and the current font. Inbox sits at (14, 72) and Sent at (90, 72), so the space between them depends on how wide "Inbox" measures. With a different font or DPI scale, Inbox could grow toward Sent, or the pair could end up looking unevenly spaced. I'll remove AutoSize and give both the same fixed Size of 70 by 17. Inbox runs from 14 to 84, which leaves a small gap before Sent starts at 90, and both buttons are then the same width.

I'm keeping the locations, Checked state, TabIndex and the Folder_CheckedChanged handler on radSent exactly as they are. The other forms in this pass change their own layout and background colours, and they don't depend on this one. The thing to check by eye is that both labels still show in full at 70 pixels wide under the form's font and scaling. They are short words, so they probably fit.